Each PDF export clears the shared AttechmentPDF folder before writing its own file. When two exports run together, one can delete the other's PDF before the caller reads it. Exports should keep recent files and only remove old ones, so concurrent downloads keep working.

Right now, if the folder exists, this method deletes every file in it before building the report through BuildReportContext with directoryPath. The folder comes from MapPath("~/AttechmentPDF/"). Other export services use the same folder and wipe it the same way. So a PDF that another request has just produced can vanish before its caller opens it. A per-request subfolder would isolate exports, but it would also change the path handed to BuildReportContext and probably whatever reads the file back. Keeping the shared folder and deleting only stale files avoids that.

My plan is to remove a file only when File.GetLastWriteTime is more than an hour before DateTime.Now. Every service that clears this folder has to get the same guard, otherwise one untouched method still wipes everyone's files. The stale comments about deletion also need replacing. A test should check two things. A freshly written file survives a second export. A file whose write time is older than an hour gets removed.